Two startup and stop behaviours are not properly covered by the tests, and under Mono they may misbehave. Clicking Stop while monitoring runs passes back to back, with no wait between them, must return to viewing and stop adding records. Starting with "minimize at startup" enabled must leave the main window actually minimized, not just minimized for a moment. The current test only looks at the window state when the form is first shown, which can hide a window that comes up normal. Both behaviours need tests that would catch a regression.

The existing startup test relies on `StateWhenShown`, which the test `Window` helper records in the form's Shown handler. The comment explains why: without a window manager the X server cannot keep a window minimized, so the state is read at that moment. That check is weak. The form sets `WindowState` inside Load, and under Mono a window minimized there probably comes up normal even though the state read at Shown looks right. I want the test to check what the user would see. So I will start openbox for this one test, wait until its startup command has touched a marker file under `Window.Root`, and then poll `window.Form.WindowState` through `window.Do` until it reads Minimized. Openbox is killed and waited for in a `finally`, so a failing test does not leave it running. This needs openbox on the test machine. `StateWhenShown` goes away from the helper, and the form has to defer the minimize with `BeginInvoke`, the same way it already defers the start.

For stopping, I set `ExecutionIntervalMinutes` to -1 in the settings. I take that to make passes run back to back, though that needs a check. I wait for at least 20 records, click Stop, and assert the state is `EState.VIEWING`. Stop races with whatever ping is in flight. `StopExecuter` calls `SendAsyncCancel`, which under Mono can throw `InvalidOperationException` after the send has completed, so that call needs a guard that logs the error.

The edge case is the ping still in flight when Stop is clicked: its result may still be stored. So the test does not require the count to freeze at once. It sleeps 500 ms, reads `GetRecordCount`, sleeps another 500 ms, and asserts the count has not changed. That pins down that no new pass starts after Stop.